The asset updater hangs when a downloaded patch zip is corrupt: the wait for extraction never finishes and no error reaches the caller. A failed apk download for a forced reinstall is also silent once retries are exhausted. Both cases should report an error so the game can react.

Today the unpack thread runs StartUnpackToPersistent directly, so an exception from a bad zip ends that thread. unpackedZip never reaches totalZip, and the WaitUntil in the extraction step spins forever. A thread exception cannot be caught by the coroutine, so I wrap the thread body, store the message in a volatile field, and make the WaitUntil also exit when that field is set. Then I raise EDownloadPatch and stop. I am reusing that code rather than adding a new one because it still describes a patch that failed to arrive in usable form. In DownloadApk, the retry branch recurses, but when the retry condition fails nothing is raised. An else branch raising EReinstall with downloader.error fixes that.

The tests should pin both outcomes. One writes a non-zip p.zip for version 2 and asserts the last event is EDownloadPatch. The other points the server at an apk URL the CDN does not serve and asserts EReinstall. That one probably depends on the retry count running out within the test.